When the task module (066) fails to preview or open a task, its errors are distinct enum values with no caption or text behind them. They should show the same caption and text as the lookup's "unable to preview task" and "unable to open task" errors, so users see one consistent message.

The enum already gives other modules' names to shared errors. The 035 pebble block sets NoConnection equal to SecretaryOffline, for example. The task module's block, though, appends GeneralPreviewErrorMessage and GeneralOpenErrorMessage as fresh values after DriverChange. Those fresh values probably have no caption or text entry in whatever maps error values to messages. I could add duplicate entries for the two new values, but then the two copies can drift apart. Aliasing them to UnableToPreviewTask and UnableToOpenTask instead, the same way NoConnection is aliased, keeps a single source for caption and text.

DriverChange stays the only new value in that block. Since the two aliases no longer take positions of their own, anything after them that still relies on automatic numbering continues from UnableToOpenTask plus one. Existing values after this block need a check, along with any switch that now has duplicate case labels for the aliased pairs; those would fail to compile. I should also check whether the underlying integers are persisted or logged anywhere. A test should pin that GeneralPreviewErrorMessage equals UnableToPreviewTask and GeneralOpenErrorMessage equals UnableToOpenTask, and that each resolves to the same caption and text.